The FDLog.IO path-setup code triggers compiler and analyzer warnings because it declares variables whose values are never read. We want that noise gone, as part of a broader warning cleanup across the project, without changing which files get resolved or copied.

In the startup-path method, `homeDir` is computed from `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` but never used afterward. Only `fromDir` and the debug-path checks against `Application.ExecutablePath` matter there. Near the end of the file, the two calls to `CTY.Common.PathFile.GetCommonPathFile` for `config.lande.xml` and `config.refprefixes.xml` assign their boolean result to `res`, which nothing reads. The calls matter for their side effect and for `fullPath`, which is passed by ref. So I drop the declaration and the assignments but keep both calls exactly as they are.

I could instead check `res` and report a failure. That would change behaviour, though, and this is meant to be a warning-only cleanup. The `GetFolderPath` call probably has no side effect worth keeping. The test is simply that the build no longer warns about these variables and that the config files still resolve as before.